Error messages for the ObvaRo4 StreamIO codes come out as "Unknown Error" whenever an ObvaRo3 error's message has been read first in the process. The StreamIO codes should always resolve to their own messages, whichever error class first touches the shared message list.

The StreamIO error class shares the static errList with ObvaRo3Error. Its SetupErrorList returns at once if errList is non-null, on the assumption that it was the one that filled it. But ObvaRo3Error.ErrorMessage calls the base SetupErrorList, which creates the table with only the two ObvaRo3 codes. If that runs first, the derived setup sees a non-null list and skips its adds, so its codes are never registered. A null check can't tell who built the table, so I'll test for one of this class's own codes, NO_MOD_SIGNAL_DATA, as the marker of whether our entries are present. Calling the base setup afterwards is still harmless, because it returns when errList exists.

A separate table per class or moving every code into the base would break the shared-list design other classes probably rely on, so I keep it. Hashtable.Add throws on duplicate keys. The marker has to be a code this method really adds, probably later in the list, and a second call must not re-add anything. Concurrent first calls are not addressed. A test should read an ObvaRo3 message, then a StreamIO message, and expect the real text; then call both again without an exception.